The term update batch page works, but its code is harder to read than it should be. The method that fills the college dropdown has a name that suggests it loads folders. The two update handlers keep the result of an update call in a variable that reads as if it counts deletions. The financial-year loader also has redundant steps. I'd like the names to say what the code actually does and the redundant steps removed. Nothing a user sees should change: the dropdown contents, their labels and when Mode Update appears all stay the same.

On first load, Page_Load calls Loadfolder. That method clears ddlclg, adds "All" and fills the college list, so the name gives no hint of what it does. I'll rename it to describe its real job and update the call in Page_Load to match. The method is public, so before renaming I need to check the rest of the project, including the page markup, for any other reference to Loadfolder. I expect the Page_Load call is the only one, but I haven't confirmed it.

The financial-year loader creates an empty DataSet, clears it, disposes it and then replaces it with the result of ObjDataAccess.select_method. The first three steps do nothing, so I'll assign the query result directly. Inside the labelling loop, which starts at index 2, the code calls ToString on ListItem.Value. Value is already a string, so those calls can go from both the fromyear lookup and the label concatenation that uses Items[i - 1]. The loop bounds, the query text and the two-separator condition stay as they are. Changing the labelling rule is not part of this work.

In both update handlers, the value returned by d2.update_method_with_parameter is stored in a variable named del. The procedures being called, proc_studenttermandfinancialyear_update and proc_studentmode_update, update records and don't delete them, so I'll rename the variable to updated. The comparisons stay exactly the same: a result of 0 still shows btnmode after the term update and still hides it after the mode update. I'm keeping this to renames and won't switch to the other helper object. The page calls ObjDataAccess in the financial-year loader and d2 in the update handlers, and unifying them would change data access, which this cleanup isn't meant to do. A matching small cleanup elsewhere removes a redundant cast to object in a conditional, but nothing in this page depends on it.

The only risk I see is a missed reference to the old method name, which the build or a search should catch. A test should confirm the behaviour is unchanged. On first load, ddlclg should start with "All", ddl_fsec should list the same financial years with the same " - " suffixes, and btnmode should be hidden. After a term update that returns 0, btnmode should become visible. After a mode update that returns 0, it should be hidden again.